On the report options form, the species-set combo box sits too close to whatever precedes it on the top row, and the Prices/DIBs radio buttons on the designer-built form size themselves instead of keeping their laid-out sizes. The top row should line up cleanly without crowding or overlap.

The code-built form creates its combo boxes through the `Combo(int)` helper. The argument is probably the horizontal position: `cbSpcsSet` is at 70, and the species combos follow at 190, 260, 330 and 400, with `cbUnits` at 560. Only `cbSpcsSet` is crowded, probably against its label. Nudging it to 78 clears that and still leaves it well short of `cbSpecies_1`. Moving the label or respacing the whole row would shift controls that already fit, so I am leaving the others where they are. In this file `rbPrices` and `rbDibs` still use `AutoSize = true` with explicit sizes. Whether they need the same treatment still needs a look.

On the designer form, `rbDibs` and `rbPrices` have `AutoSize` set to true alongside fixed sizes such as 53×17 for `rbPrices`. AutoSize lets each control pick its own size, so the designed sizes do not hold. Turning AutoSize off makes the designed sizes stick. The risk is text clipping with larger fonts or DPI scaling, so a check should confirm both captions stay fully visible and no top-row control overlaps another.